In `PartOrigin.Classify`, the local that holds the position of "/GameData/" in the URL is called `loaded`. That name suggests load state, not a path offset, so the routine is harder to follow. It should be renamed to say what it holds. Classification results must not change.

Classify normalises the URL by turning backslashes into forward slashes and trimming slashes from the ends. It then looks up "/GameData/" case-insensitively and stores the index in a variable named `loaded`. If the index is zero or more, the path is cut just after the ten-character marker. Otherwise, a leading "GameData/" is cut by nine characters. The first remaining segment then decides between Stock ("Squad"), Dlc ("SquadExpansion") and whatever follows. The problem is only the name: `loaded` reads like a flag or a count of loaded things, and the nearby comment talks about GameData lengths. I am renaming it to `gameData`. I leave the inline length comment and the literal offsets alone, because they already explain the arithmetic. The same kind of naming cleanup is happening in other files, for example `item0` to `fieldValue` and `source0` to `moduleField`.

Behaviour stays the same, so edge cases such as an empty URL, a leading "GameData/" with no slash before it, or mixed case keep their current handling. A test should pin down that "Game/GameData/Squad/Parts/tank.cfg" still gives Stock, that a path whose first segment after GameData is "SquadExpansion" gives Dlc, and that backslash paths classify the same as forward-slash ones.